When the card profile lookup for a person and card number returns nothing from the backend, the endpoint does not report the expected wrapper communication failure event. It goes down the normal path instead. Empty results should produce the same failure response as other communication failures.

The controller serializes the result of POMBusiness.GetCardsProfile with JsonConvert.SerializeObject and then checks whether POMresponse is null. SerializeObject turns a null object into the four-character string "null", not a null reference, so that check never matches when the business call returns nothing. Execution then falls into the else branch, which probably tries to parse or map a payload that isn't there. The simplest fix is to treat the literal "null" string the same as a null reference. Both cases then build the MovimientosTarjeta with a WrapperCommunicationFailed event and the logged MessageId. I could instead check the raw result before serializing it, but that means restructuring the call. Comparing the string keeps the existing shape.

Other controllers in this area probably use the same serialize-then-null-check pattern and still need a look. A test should stub GetCardsProfile to return null and assert that the response carries the WrapperCommunicationFailed event.